The customer edit dialog (frmCadCliente) has no way to set a customer's category, area or class. A customer saved from it therefore has those fields empty. That matters because the customer follow-up screen (Acompanhamento de Clientes) and other listings group and filter customers by those attributes. Users want to pick a category, an area and a class while creating or editing a customer. The choices should be stored with the customer and shown again when the record is reopened. Leaving a picker empty should leave that field unset.

Today the designer file lays out the basic customer fields: name, UF, city, contact, the situation radio group and the observations memo. Observations sit at y=210 and the Gravar/Cancelar buttons at y=290, in a client area of 684×330. Nothing on the form maps to the customer's category, area or class columns (IDCATEG, IDAREA, IDCLASSE). Saving through btnGravar_Click never touches them, so a new customer gets no classification at all.

The project already has picker user controls for these lookups: ucPesCategoria, ucPesArea and ucPesClasse, under BrivoFen.Controls. They expose a selected id (wIdCategoria, wIdArea, wIdClase) and a loader method (getCategoria, getArea, getClasse). I will reuse them rather than build three new lookup editors with the Campo helper the form uses for simple editors. A hand-made LookUpEdit would copy the data loading and behaviour these controls already have elsewhere. I place category and area side by side on one row at y=214 (x=12 and x=358), and class on the next row at y=240. Observations move down to y=266, the buttons to y=346, and the client height grows from 330 to 386. That keeps the same 56-pixel shift everywhere, so the spacing stays the same. The controls are declared as private fields named ucPesCategoria1, ucPesArea1 and ucPesClasse1 and added to Controls. Tests reach them by reflection, so the names matter.

The code-behind has to change too. On load, each picker is filled via its get method before any existing record is read. When editing, the three ids are copied from the CLIENTE row with Convert.ToInt32. A null column probably becomes 0 there, which I take to mean "nothing selected" for these controls, though that still needs a look. On save, an id above zero is written and anything else stores null. That way an untouched picker does not write a bogus 0 foreign key. This edge case matters because category, area and class are optional.

The column widths matter. Categoria and area share a 658-wide row starting at 12 and 358. If the controls' default width is more than about 340 they would overlap, so I should check their designer size. The class row is alone, so it is fine either way.

The test should cover the whole path. It creates a fresh company with a CATEGORIA and a CLASSE, opens the dialog, fills name/UF/city, and sets wIdCategoria and wIdClase through the fields. It then clicks Gravar and asserts DialogResult.OK and that the stored IDCLASSE matches. It should then open frmCadClienteAcompanha with "sem movimento" checked, run the search, and assert that the grid lists exactly that customer by name. That shows the classification is saved and the follow-up screen picks the customer up.